When the true/false activity control is unloaded and later shown again, it stops working. The alternative directive keys stay hidden, the toolbox's next and back buttons no longer reach this activity, and the countdown timer does not resume. Reloading the control should bring all of this back. Unloading it should fully detach it from the toolbox and stop its timer, so hidden instances do not keep reacting.

Today the constructor hooks only Unloaded. The Unloaded handler sets `_toolBox.AlternativeDirectiveKeysOpen` to false and does nothing else. The subscriptions to `_toolBox.btnIleri2` and `btnGeri2` stay in place, and `_timer` keeps ticking. When the control is loaded again, nothing switches the keys back on. My guess is that those button and timer hookups happen once in the constructor or during setup, so they are never redone. The fix is to make Unloaded undo all of it: detach both button Click handlers, stop `_timer`, and remove `timer_Tick`. A new Loaded handler then restores everything.

The first Loaded event probably fires while the constructor's original subscriptions still exist. For that reason Loaded removes each handler before adding it, so nothing gets attached twice. The timer restarts only when `_testCompleted` is false and `_activityInfo` is set. A finished test must not start counting again, and a control with no loaded activity has nothing to time. Tests should cover three things. After an unload and reload cycle, one click on next or back calls the handler exactly once. An unloaded control ignores toolbox clicks. A completed test does not restart the timer on reload.